The FMC screen renderer carries several throwaway locals that add nothing. One copies the static reader array before looping over it. Others build a channel or regex string only to return it straight away. The brightness adder reads alpha, changes it and clamps it in three separate steps. This noise makes the renderer harder to read next to the rest of the FMC scripts, which are getting the same cleanup. The wanted outcome is the same behaviour in more direct code: the same reader lookup, the same regex returned, the same clamped brightness.

Today GetUIReader copies buttonUIReaders into a local `readers`. It returns null when that array is empty. Otherwise it walks the array and returns the first element whose GetUIReaderDataChannel matches the channel. GetUIReaderDataChannel stores the current page's channel in a local before returning it. GetUIReaderRegularExpression does the same twice, once for the channel and once for the regex. AddScreenBrightness01 reads _canvasGroup.alpha, adds brt, clamps it with Mathf.Clamp01 and writes it back.

None of these locals changes behaviour. I can read buttonUIReaders directly for the length check and the loop. I can turn the getters into single return expressions and collapse the brightness update into one clamped assignment. The point is readability, not behaviour. I keep the lookup exactly as it is, so it still does not skip null entries, as its comment says. A null element will still fault when its channel is read. I am not adding a null guard here, because that would be a behaviour change and belongs in a separate decision. Evaluation order stays the same. Clamp01 still bounds alpha to 0..1 for negative or large brt.

The same trimming is going into the camera controller, the input audio and the page manager, so the renderer should read like them. Nothing else has to change, because no signatures move. A test should check four things: an empty reader array returns null, and a matching channel returns that reader. The regex for a side should equal FMCRegex.instance.GetChannelRegex of that side's page channel. Brightness should clamp at 0 and at 1 when pushed past either end.